Several pages and view models cast the signed-in user to Paciente just to read its Id. If the signed-in user is of another type, the cast throws. The code also carries leftover names and temporaries that hide intent. Read the Id directly, rename misleading identifiers, and keep behaviour otherwise unchanged.

In this page, the handler for a completed verification calls apiUsuario.Verificado with ((Paciente)Configuracoes.Usuario).Id. The same cast appears in the patient view model and in AdicionarFichaMedica. The Id probably lives on the base user type, so the cast adds nothing but a chance of an InvalidCastException. In the view model that exception ends in the connection-error path. I'll read Configuracoes.Usuario.Id directly, which is what the code around it already suggests. I still need to confirm that Id is declared on that base type. Configuracoes.Usuario being null is a separate question, and the cast never guarded against it.

The navigation handler calls ExtractAccessTokenFromUrl, but the value it acts on is a code. So I'm renaming it ExtractCodeFromUrl and the local to code. The empty-string check stays as it is. Related cleanup covers the star and retorno names, the dead ufSelecionado and retorno.ToString() lines, and the _atendimentoTemp alias. That alias was the same object as _atendimento, so the posted payload and the retries stay the same. A test should check that Verificado receives the user's Id when the user is not a Paciente.